Several public members of SaveManager are misspelled. IsReigstCardForCardSelect (both overloads), appVersin and curentIndexForAds read like typos, and they spread to every caller: Global, SelectPuzzle and the ad rotation code. Local names such as curentIndexStr are misspelled too, and in the scene getters that name is misleading because it holds a scene value. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour or saved data. The misspellings make the code harder to search and invite new typos in new code.

SaveManager exposes two overloads of IsReigstCardForCardSelect. One takes stage, stageGroup and resName, the other takes only stage and stageGroup. Both compute an index from stage plus stageGroup times STAGE_GROUP_STEP and load the CARD table. There is also a static appVersin property that reads the APP_VERSION record and parses it with float.Parse. A curentIndexForAds property stores the ad index as a string under the "index" key of ADS_CURRENT_INDEX, and its getter returns 0 when no record exists. Every one of these names is misspelled, and each has callers: Global.IsAppVersionUpdate and UpdateSaveVersion use appVersin, Global.currentIndexForAds forwards to curentIndexForAds, and SelectPuzzle calls the two-argument card-select check in its completion loop.

What I want is a pure rename: IsRegistCardForCardSelect, appVersion and currentIndexForAds. I am keeping "Regist" instead of moving to "Register". The method is only used inside the project, but "Regist" appears to be a consistent prefix in this codebase, and fixing the obvious transposition is the smallest correction that matches neighbouring names. Adding obsolete forwarding aliases under the old names would keep any unconverted callers compiling. Since this is a static class used inside the project, I'd rather update every caller and let the compiler point out anything I missed.

Inside the ads property I am renaming the locals curentIndexTable and curentIndexStr to match. In the two scene getters, sceneType and sceneTypeOfBack, the local is also called curentIndexStr even though it holds the "scene" value from the NEXT_SCENE table at slot 0 or 1. I am renaming it to sceneStr so the name says what it holds. These are local-only renames and have no effect outside their methods.

The one edge case is persisted data. Nothing I touch changes the GL_SAVEDATA_TYPE keys, the slot indices, or the dictionary keys "index" and "scene". Existing save files therefore keep loading exactly as before. The float.Parse culture caveat on appVersion and the int.Parse calls are unchanged; I am not fixing them here, because that would change behaviour.

Other files need the same treatment. In Global, the call sites for appVersion and currentIndexForAds must change, and while I'm there the fadeingForCameraFade field becomes fadingForCameraFade. In SelectPuzzle, the card-select call site changes, and the aldreadyChecked* fields and the boudingOfs local get fixed. Its use of cardList.IsFrick becomes IsFlick, which means the card list type must rename that member too. In the ad line class, adManager.curentIndex becomes currentIndex, so the ad manager's property needs the same rename. I still need to search the whole project, including any scene or serialized references, for the old identifiers before calling this done.

For tests, I would pin down that behaviour is identical under the new names. A save written through currentIndexForAds should read back the same int, and the getter should return 0 when no record exists. appVersion should round-trip a float and return -1 when nothing is stored, which Global.IsAppVersionUpdate relies on. IsRegistCardForCardSelect should return the same results for both overloads, given a registered card and an absent one. Finally, a clean build with no remaining references to the old spellings is the real check.